The downloader Save methods (Goods, Dept, Company, Brand, Stock, Barcode, and others) copy each loop item into a leftover temporary variable before using it. That adds noise and makes these simple insert-or-upsert loops harder to read. They should be tidied, with behaviour unchanged.

In the Goods Save method, `obj` is declared outside the loops and initialised to null. Each iteration copies `curObj` into it and then uses only `obj` for `GoodsDO.insertNoVersion`, `GoodsDO.get` and `GoodsDO.updateNoVersion`. `obj` is never read after the loops and holds nothing but the current item, so it adds nothing. The first-load branch inserts every row without a lookup, and the later branch upserts by `GoodsId`. Both stay as they are.

I will drop `obj` and pass `curObj` straight through, keeping `local` for the lookup result. This is only renaming within the loop, so there is no case where behaviour could differ, and the comments about first and later loads still hold. The same temporary shows up in the Dept, Company, Brand, Stock, Barcode, PosGroupActions, Employee and GoodsDetail downloaders, so I will clean them all the same way. Any existing tests on first-load inserts and upsert-by-id should pass unchanged.